In the My PDFs screen, pressing Enter on a listed PDF should open it. When the device has no PDF viewer, the user should get a clear message saying so rather than nothing happening or an error. The scenario test for My PDFs should cover this open path alongside listing, mailing and deleting.

The scenario test now drives the Share form in one run. It lists three PDFs with their sizes and sends the selected one by mail, checking the subject and the attachment path with its size of 1536 bytes. Then it presses F2 to delete, answers "Yes", and checks that the second message asks to permanently delete the file. Nothing in it tests opening a PDF from the list. I want Return on the list to open the selected file. In the test environment there is probably no PDF viewer, so the user should see a message containing "no PDF viewer" that they dismiss with "OK".

I extend this scenario instead of writing a separate test, because the fixture already creates the files and walks through the form. Putting the Return key press before F2 means the info message comes before the delete confirmation. Message indexes therefore shift: index 1 becomes the no-viewer notice and the delete prompt moves to index 2. The test should check both message texts in that order. The handler for Return on the list, and the no-viewer check behind it, still need to be written in the form code.